Going back to the main menu and starting again leaves an extra storage device component in the game each time. If more than one MainMenuScreen is in the stack, one game-mode screen opens per menu. Re-entering should leave exactly one save device and one mode-selection screen.

Right now PromptMe creates a new SharedSaveDevice every time it is called and adds it to the game. Nothing ever removes the earlier one, so each round trip from the main menu to the mode screen and back adds another component. The device-selected callback then loops over ScreenManager.GetScreens() and pushes a SelectGameModeScreen for every screen whose type name is MainMenuScreen, so several copies of the mode screen can be stacked. I'll keep the stack check as it is. What I need is an existence test, so I break out of the loop after the first push. For the device, I remove the one in Global.SaveDevice from ScreenManager.Game.Components before I create the replacement. I guard this with a null check because on the first call no device exists yet.

The doc comment and the loop comment both have to change to describe the new behaviour. The test should go Enter, then Escape back to the menu, then Enter again. After that it checks that the game holds a single EasyStorage.SaveDevice and that the stack holds a single SelectGameModeScreen. I should also check whether anything else keeps a reference to the old device after it is removed.